The add-in reaches Word through late binding, but the Word application reference has to be cast to dynamic at almost every use: each time a ribbon handler builds a WordOps, in the visibility check, in page setup, and in the diagnostic and self-test routines. The casts add noise, make the handlers harder to read, and a forgotten cast is easy to miss. The Word application and documents should be usable directly everywhere. What the add-in does must not change: same formatting, same pack handling, and the same fallback when Word is hidden or COM fails.

Right now every ribbon handler (OnUrgency, the role handler, the agency and signer handlers, the quick-type handler, OpsFor) builds its helper as new WordOps((dynamic)app, settings). The visibility check assigns app to a local dynamic word before reading Visible. Page setup does the same before reading Documents.Count. The reason is probably that app is declared with a static type, likely object, that cannot be dereferenced directly, so every caller converts it by hand. The self-test and diagnostic code has the same habit with documents: ((dynamic)doc).ComputeStatistics(2), ((dynamic)doc2.Fields[i]).Code.Text, and ((dynamic)app).Documents.Add(). Some test code already calls new WordOps(app, s) without a cast, so both forms are in use today.

My plan is to make the reference dynamic once, at its declaration, which I still need to confirm. Then I drop the casts at every call site. The other option would be a move to typed interop, but the code depends on late binding with raw numeric arguments such as 17 for the PDF export format and 2 for the page-count statistic. A typed switch would be a much larger change than this cleanup. Once app is dynamic, new WordOps(app, settings) binds at runtime just as it does with the explicit cast, so constructor resolution should not change. I need to check that WordOps has no overloads that could resolve differently.

The logic around the calls stays as it is. The stale-index range checks for agencies and signers stay. OpsFor still uses a cloned settings object when the pack differs from settings.RulePackId. The catch in the visibility check still returns false on any COM failure. A test should confirm four things: the ribbon actions still format and insert as before, OpsFor with another pack leaves the saved RulePackId untouched, the visibility check reports false for a hidden Word, and the page-numbering and table-of-contents self-tests give the same page and field counts.